The error-check window's code is hard to follow because of its names. The worker thread that runs the document check is called `webser`, which suggests a web service and says nothing about its job. The paging routine `Binding` takes parameters named `number` and `currentSize`, and it keeps the page total in a variable called `result`, so a reader has to work out which value is the page size and which is the page index. I want these names to say what they hold, so the stop/start logic and the paging math can be read at a glance. Behaviour should not change.

The window keeps a field `webser` that holds the thread running `ScoreCheck`. When the check button reads "开始检查", it is created as an STA thread with IsBackground set to false. When the button reads "停止检查", it is aborted and joined. The name doesn't describe any of that, and someone reading the stop branch could easily think a network component is being torn down. I'll rename it to `checkThread`. Every use I need to touch is in the start and stop branches of the button handler. I should search the rest of the class for other references before I finish, and the compiler will catch any I miss. The comment above the early return names the thread too, so it changes along with the field.

In `Binding(int number, int currentSize)`, `number` is really the number of rows per page, and `currentSize` is really the one-based page being shown. The name "currentSize" is plainly wrong: it goes into `tbxPageNum` and into the Skip/Take offsets as a page index. I'll call them `pageSize` and `page`, and `result` becomes `totalPage` because it feeds `tbkTotal`. The XML doc param tags and the explanatory comment on the Take/Skip expression need to follow the new names. That comment already speaks of "page", so after the rename it finally matches the code.

I thought about rewriting the paging too. Skip followed by Take would read more naturally than Take followed by Skip, and the `count < pageSize` branch is unnecessary, because the ceiling formula already gives 1 for counts from 1 up to pageSize. But the ceiling formula gives 0 for an empty list, and the current branch reports 1 in that case, so folding the branches would change what the user sees. I'm keeping this to a pure rename so it is easy to review. Any structural change belongs in its own change.

Callers pass arguments by position, probably with `Num` (20) as the page size and the current page number second. Renaming the parameters doesn't affect them, unless one of them uses named arguments like `number:`. I should grep for that. The parameter order stays pageSize then page, which matches how the values are used now.

There is no new behaviour to test. A quick check should confirm the build and that the output is unchanged. With 45 rows at 20 per page, the total should still show 3 and page 3 should hold rows 41–45. An empty list should still show a total of 1. Starting and then stopping a check should still abort and join the thread cleanly. The existing oddities stay exactly as they are: the button changes its label before the TransEditerObj null check, and the field can still be null or hold a thread from an earlier check. This change is not the place to address them.